Tests that need a particular random sequence, like the one that sails to a Mega wave, set the random seed only after the game has already started. By then startup may have drawn from the old seed, so runs can drift. The seed should be chosen when the game starts, the same way `--seed` does it. Several tests also copy the same line-parsing to read wave types, and that should live in one place.

Today the Play test harness builds an Options with only DataFolder set and passes it to Game.Start. There is no way to give it a seed. So SailToAMegaWave builds the Play, assigns Random.seed = 41 and then runs until alive. That works only if nothing random happens between Game.Start and that assignment, and I can't be sure of that. Options already has a Seed field, which is what `--seed` fills. The cleanest fix is a Play constructor that takes an int seed and passes it into Options alongside DataFolder, so seeding happens exactly as on the command line. The existing constructor forwards to it with new Options().Seed, so callers that don't care keep whatever default Options picks. Prefs has no default in the seeded overload. That keeps a call like new Play(41, ...) from being confused with the string overload.

The wave-type extraction is repeated in two tests. It splits each "  wave " line on spaces and takes the word after "wave". I'll move it into a WaveTypes() method on Play that returns the types in spawn order, and update both tests to use it. That needs System.Linq in this file. Tests should confirm that seed 41 still brings a Mega wave first, and that the rise tutorial's first four waves are still Start, Tsunami, Swell, Swell.